The garage colour system has several bugs. Buying or picking a colour on one car can change ownership on another. For example, a colour chosen for car 12 makes car 2's free white show the buy button again. Colour 9 does not come out as the intended lavender anywhere. Colour 7 paints only part of cars that have two materials. When car 5's last colour is restored, its doors keep whatever colour they had. Players should see each car keep its own owned colours, get the right lavender, have colour 7 cover the whole body, and have doors match the body after returning.

Right now ModificationColor builds ownership keys by joining "cars", the car index and the colour number with nothing between them. The same "cars" + index key, with no colour part, holds the car's last chosen colour. These two kinds of key collide. Car 1 owning colour 1 writes "cars11", and "cars11" is also car 11's last-choice key. When car 11 picks or buys colour 5, that value becomes 5. From then on, car 1's colour 1 reads as not equal to 1, and the buy button comes back. The same unpadded joining lets different car and colour pairs share a key, such as car 1 colour 10 and car 11 colour 0.

I want a separator, "_", between the car index and the colour in every ownership key. That covers the check in color(), the free colour 1 grant in LastColor, and both the check and the write in Purchase. The last-choice key "cars" + index stays as it is. With the separator, ownership keys can never look like a last-choice key. Padding the numbers would also work, but it depends on how many cars and colours there are. A separator does not. ModificationWheel has the same collision with "CarNo" keys, so it should get the same separator. One open question is what happens to existing saves: the old unseparated flags simply stop being read. That needs a decision, probably either accepting it or writing a one-time migration.

Colour 9 calls Color.HSVToRGB(251, 25, 150). That method expects hue, saturation and value between 0 and 1, so these numbers give the wrong colour. Normalising them to 251/360, 25/100 and 150/255 gives the intended lavender. This has to happen in every branch of color() and LastColor, including the doors and the two- and three-material groups. CarInstantiate has the same calls with float literals, so it needs the same fix, or the race car will differ from the garage.

In the two-material group, colour 7 sets only `.material.color`. Every other colour in that group sets materials[0] and materials[1]. So colour 7 should set both, in color(), in LastColor, and in CarInstantiate. Otherwise, switching from another colour to blue leaves the second material in the old colour.

LastColor has no door handling, so car index 4's doors keep a stale colour after BackButton restores the saved choice. I could copy all ten per-colour door branches from color(). It is simpler to run one step after the first group's block: when carcounter is 4, copy Players[4]'s material colour onto Doors[0] and Doors[1]. Car 4 is in that single-material group, so `.material.color` is the body colour, and the doors can never drift from it. Only the door colour needs updating, plus the comment that currently says doors are not repainted.

The tests should check these things. The saved key should read "cars0_3" after a purchase. Buying colour 5 on car index 11 must leave car index 1's colour 1 owned, with no buy button showing. Car index 4's door should return to white after picking 3 and pressing back. Colour 9 on car index 1 should equal the normalised lavender on materials 0 and 1. Colour 7 should be blue on material 1, and it should stay blue after previewing 8 and pressing back. The raced car should carry blue on material 1. The test helper needs to read any material slot, not only the first.